The AKUZ entity classes still build their default "open form" command with VCLib's OpenFormProcess. The form-opening process now belongs to PriteTra, so these entities should use PriteTra.Processes.UI.OpenFormProcess. They also carry using directives they no longer need. Both should be cleaned up so the entities follow the PriteTra process layer consistently.

In this entity (the one describing referrals to other МО, "92"), the command setup registers the default open-form command through PriteTra.Common.ProcessCommand.CreateForObjectDefault. The process passed to it is VCLib.Processes.UI.OpenFormProcess.Create(this, false, context), with purpose ProcessCommandPurpose.Open. The fix is to point that fully qualified name at PriteTra.Processes.UI.OpenFormProcess and keep the same arguments, purpose and icon strings. I keep the explicit full name because this file has no using for either namespace, so a short name would be ambiguous or unresolved. The other generated entities need the same one-line switch.

While I'm in the header, I'll drop the directives that appear unused: PriteTra.Common.Access, PriteTra.Common.RuleSets, AKUZ.RuleSets, and the PropertyDataCollection and PropertyDescription aliases. I still need to confirm nothing in the body depends on them. A build is the real test. After that, a check that opening the entity's form still works through the default command.